When a new account is added in the account tree form under Mono, the new node is sometimes attached under the wrong parent or lands somewhere unexpected in the tree. It should always appear under the parent account the user chose for it, the same as it does on .NET. Otherwise the tree misrepresents the account hierarchy until it is reloaded.

After a new account is saved, the code decides where to attach the new tree node by comparing cmbID_tk_me.SelectedValue with the ID_TK of the selected row, then with the ID_TK of the selected node's parent, and otherwise calls SearchNode with that same value. The trouble is that on Mono the combo's selection shifts to the row that was just added, probably because its bound data source gets the new account. At this point SelectedValue no longer holds the parent the user picked; it holds the new account itself. None of the first two checks match, and SearchNode looks up the wrong ID.

The parent ID was already read from the combo into m_clsTK.ID_TK_ME before the save. I use that captured value in all three places rather than trying to stop the combo from moving, for example by suspending binding or saving SelectedValue in a local before the insert. The class field is already the value that was persisted, so it is the right source, and it does not depend on how each runtime handles the combo. I'll leave a short comment saying why the combo is not used. It is still worth checking whether other code after the insert reads cmbID_tk_me.SelectedValue and has the same problem. A test should add a child under the selected node, a sibling under the selected node's parent, and a node under some unrelated parent, and check that each new node lands under the chosen parent.